The count call of the employee pending timesheet report always reports zero records for Type 1, no matter which criteria are applied. Grids and pagers that rely on this count therefore show nothing to page through even when the list holds rows. The count should return the real number of rows the Type 1 list query would produce for the same criteria, filters and user restrictions.

Today, when Count is true, the Type 1 path builds no query at all, so strQuery stays empty. The block that assembles the Type 1 SQL sits under a second `if (!Count)` guard. In the final branch, the `else` side then simply sets intCount to 0 and returns it in NumberOfRecords. Type 0 behaves differently: its count mode uses its own detail query and counts the rows it returns. The cause of the zero is that the `else` branch sets it directly, and in count mode Type 1 produces no SQL to count.

I'll widen the first guard to `!Count || Type == 1` and drop the inner `if (!Count)`, so the Type 1 query, including the work type filter, is built the same way in both modes. In the `else` branch I'll call `iGenericFrameDAL.TotalCountSql(strQuery, LoginDTO)`. That follows what the sibling reports are switching to, and it probably avoids loading every row just to take `ilist.Count`. The Type 0 code inside that block stays reachable only when Count is false, and I need to check that its own count path is unchanged. The stale comment has to be rewritten. A test should check that, for Type 1, the count equals the number of unpaged list rows under the same criteria, including a work type filter.